Loading a key/value CSV into a Hashtable through ReadCSVky fails outright as soon as a file has the same key in column 0 on two rows. Instead, a repeated key should simply take the value from the later row, so that tables with duplicates still load.

ReadCSVky parses the stream with ReadCSV and starts at row ivalueline. For every row with more than one cell, it calls h.Add(d[0], d[1]). Hashtable.Add throws when the key already exists. So one duplicate key, whether in the file itself or already in the table passed in, stops the whole load, and every row after it is dropped. The summary comment even records the throw as the current behaviour. The fix I want is last-write-wins: assigning through the indexer adds a new key and quietly overwrites an existing one.

The other choice would be a ContainsKey check that keeps the first value. I'd rather have a later row override an earlier one, since that is the usual way to patch a table by adding lines. Rows with fewer than two cells are still skipped. The doc comment needs to say the last value wins. A test should feed two rows with the same key and check that the second value is stored and that no exception is thrown. I should also check whether callers pre-fill h and rely on it throwing.